The startup and unload state in Module1 uses short names like aie, aih and aip, and the tests that check it are hard to read. I want these fields to have names that say what they hold, and the startup test to read that way too. Startup and unload should behave exactly as they do today.

Module1 keeps its startup bookkeeping in fields with unclear short names. aib and aid record whether the per-process and native initializers have run, aih records whether native start-up happened in this module, and aie is the module reference count. aip, aiq and aio are the encoded begin and end of the atexit list and its capacity. The helpers apv, apw, aqm and apy are named the same way. I'm giving each one the name its comment already describes. For the atexit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the existing __native_* and _initatexit_m names. I'm not adding new wrappers or properties, so nothing else changes and no behaviour moves.

This is only a rename, so every reference has to follow it. That includes the startup test, the dialog tests that call the aj* step helpers, and probably other callers that I still need to check. StartupTests should keep pinning the same behaviour. After start, the reference count is 1 and nativeStartedHere is true. The first OnDomainUnload brings the count to 0, clears the flag and nulls __onexitbegin_m. A second unload leaves the count at 0.